When a grid cell's Tag names a valid cell type that has no registered template, building the cell fails with an exception at the template lookup. A missing template should instead produce no element (null), like the no-templates case, so the grid stays usable.

Right now the method parses tbArg.Tag into a TGridCellType with Enum.Parse. If _CellTemplates is non-null, it indexes the dictionary directly with that key. A cell type that parses fine but has no template entry makes the indexer throw. The comment above the parse says as much. When _CellTemplates is null, result just stays null, so null already means "no element" to whatever consumes this method. A missing single entry should behave the same way.

Using TryGetValue on _CellTemplates with an out UIElement gives that in one lookup, with no separate ContainsKey check. The clone, FindTextBlock and the rest then run only when a template exists. Enum.Parse still throws for a Tag that is not a member name, and I leave that alone, but the comment needs updating to say a type with no template gives null. Callers probably need a look to confirm they handle a null result. A test should pin down that a registered type yields a cloned element and an unregistered type returns null without throwing.